Device lists order Bluetooth devices by signal strength with USB devices at the end. A Bluetooth device that has no signal reading yet does not reliably land before a USB device. An unknown signal should rank as the weakest, below every USB device.

The DeviceCompat ordering test sorts a weak Bluetooth device (-80), a strong one (-40) and a USB device into ascending order, with USB last. A Bluetooth DeviceCompat built without an RSSI argument gets int.MinValue as a sentinel for "no reading". I suspect the comparison breaks at that extreme. If it subtracts one signal value from another, or if USB devices carry a large value of their own, int.MinValue minus that value can overflow and flip the sign. The unknown device would then sort after the USB one.

So I'll check how CompareTo is built. I'll make it compare values directly, or compare interface type first and then the signal, rather than using arithmetic that can wrap. Anything else that ranks devices by signal probably needs the same look. The test should pin down that a device with no reading sorts before a USB device. The existing assertions on weak, strong and USB ordering, on Id formatting and on InterfaceType must keep passing unchanged.